Every database controller (SQL Server, ClickHouse, PostgreSQL, Oracle, MySQL) repeats the rule that swaps the masked placeholder password for a saved connection's stored password. The copies already differ in form and can drift apart. The rule should live in one place and behave identically everywhere.

Each controller's database-listing and connection-test actions resolve the password separately. They start from connection.Password. When it equals ConnectionsController.DummyPassword and a ConnectionName is given, they load the saved connection through StorageUtils.GetConnection. They use its Password only if it exists and its ConnectionString matches the one sent. Some copies compare with string.Equals and StringComparison.Ordinal and others with ==. For strings in C# those are the same ordinal comparison, so today's behaviour is consistent, but only by coincidence. Two copies also nest the checks differently. Any future fix would have to be made in every copy.

I'll add a static async GetPassword(IStorage, appId, Connection) on ConnectionsController, next to DummyPassword, which every caller already references. Each call site then becomes one line. Behaviour stays the same: the match is exact and the placeholder passes through unchanged when nothing matches. A test should pin five cases. A dummy password with a matching name and string yields the stored password. A mismatched string, a missing saved connection, or an empty name each yields the placeholder. A real password passes through untouched.